The Module1 helper that fetches an AecImpObj's description has a three-letter name, gbc, that says nothing about what it does. Anyone reading the description getter has to look up the helper to see that it calls getDescription. The helper should be named after the native member it forwards to, so call sites read plainly. This should match how the other Module1 wrappers in the namespace are being renamed.

Right now Module1.gbc takes an AecImpObj pointer and returns pThis->getDescription(). The managed getter passes the result of gbc(GetImpObj()) to new string(...), which copies the UTF-16 text up to its NUL, and then calls GC.KeepAlive(this). None of that is wrong. The only problem is the opaque name. I'll rename the helper to getDescription, the same as the native method. That is the pattern the sibling files follow: imb becomes setDataType, fkq becomes removeVectorAt, gza becomes removeViewDefinitionAt. I could choose a more descriptive managed-style name such as AnchorLeaderToNodeGetVectorAt, but mirroring the native name keeps the convention the same across the partial Module1 class.

The signature and behavior stay exactly the same, so the string copy and the KeepAlive ordering are not affected. Module1 is partial and spread across files. Before renaming I need to make sure nothing else in the project calls gbc and that no other getDescription overload for AecImpObj* already exists there. A build is the real check. A simple test that the description property still returns the native text would be enough.